The graph setup creates its axes with bare integers (5 for the time axis, 2 for intensity, 3 for temperature), and other code finds axes by comparing against those same numbers. This is hard to read and easy to get wrong. Axis positions should be referred to by name throughout.

Right now the graph setup calls g2D.createAxis(5) for the time axis, createAxis(2) for the TL intensity axis, and createAxis(3) for the temperature axis that only exists when showTempGraph is set. A reader has to guess that 5 means bottom, 2 means left and 3 means right. The user-control code finds the x axis and the right-hand y axis by checking getAxisPos() against 5 and 3. If anyone changes one side and not the other, the lookup quietly returns null. I'll switch every call to the named positions on Axis: BOTTOM, LEFT and RIGHT. I'm assuming those constants hold exactly the integers used today, which I still need to confirm in the Axis class. The point is readability, not a change in behaviour.

The lookups in the user control have to change with the setup, so both ends use the same names. An enum would give stronger typing, but it would touch the Axis API, which is more than this cleanup needs. The Boltzmann literal in ft is the same kind of magic number, so I'll route it through TLmath.BoltzmanConst as well. I still need to check that this constant holds 8.61738641488e-05. A test should build the graph with showTempGraph both on and off. It should then check that the BOTTOM lookup finds the time axis, and that the RIGHT lookup finds the temperature axis only when showTempGraph is on.